When the summary page is published over FTP, the stylesheet and the two icons do not end up next to the page under their own names. The configured FTP address names the page itself, and those three uploads are sent to that same address, so the published page renders without its styling and images. Every upload should land beside the page as web20.css, green_tick.png and red_cross.png. Separately, a slow settings reload can still be running when the next settings-timer tick starts another one. Reloads should run one at a time.

Two things in the service need attention. The first is the publishing path. It uploads the page data with uploadFileData to m_settings.WebPageSettings.FtpServer. It then calls uploadFile three times with that same FtpServer value, once each for web20.css, green_tick.png and red_cross.png from the web folder under CommonApplicationData. FtpServer is the full address of the page, for example an ftp URL ending in a file name such as status.html. Passing it unchanged for the stylesheet and icons means they are aimed at the page's own address and not at files beside it. That probably overwrites the page or fails, and I want to check uploadFile to be sure how it uses the address. Either way, the page ends up without its assets under the expected names.

For the fix I build a Uri from FtpServer and resolve each file name against it with new Uri(pageUri, "web20.css") and so on, then pass the AbsoluteUri. Relative resolution replaces the last path segment, so a page at /status.html gives /web20.css in the same folder. If the configured address ends in a slash, the names resolve inside that folder. I prefer this to string handling such as trimming after the last slash, because Uri already deals with ports, escaping and a missing path. If FtpServer is not a valid absolute URI, the constructor throws. The existing catch around the block logs that, as it does for other upload failures. The page upload itself stays as it is.

The second issue is settingsTimer_Tick. The doc comment already notes that System.Timers.Timer raises Elapsed on the thread pool, so a slow reload can overlap the next 5-second tick. Two ticks can then both see a changed LastWriteTime or CreationTime and run readConfig at the same time. I wrap the file check and the reload in a lock on m_settingsTimer, so ticks run one after another and a later tick waits. checkLicense stays outside the lock, as it is now. Another option is to skip a tick while a reload is running, or to stop and restart the timer. Waiting is simpler, and the next tick simply finds the timestamps already updated. I still need to confirm that readConfig never replaces m_settingsTimer, since the lock object must stay the same. I also update the doc comment to say the next tick waits.

One edge case is a reload that takes longer than several intervals. Then ticks queue up on the lock. Each one does only a cheap FileInfo comparison once it gets in, so that seems acceptable.

A test should start the service with FTP publishing enabled, pointed at a local FTP server that allows writes into a folder, with the page path ending in status.html. It should wait until red_cross.png appears, check that status.html holds the page title with "(Running)", and check that all three assets are byte-for-byte equal to the copies in the web folder.